In the FeesTests helper that answers pop-up message boxes, the Yes button is sometimes not found, so the box gets closed instead. The fees flows then never take their confirmed path. The helper should press Yes on every such question, whatever dialog result the button carries.

Today the watcher in FeesTests finds a form whose type name is "MessageBoxForm". It records that form's msgbox_text field, then looks for a Button whose DialogResult is DialogResult.Yes. If it finds one, it clicks it. If not, it closes the form. On this message-box form the Yes button probably does not carry DialogResult.Yes. That would make the lookup come back empty, and the fallback close would act like a No. The confirmed branch of the code under test would then never run.

The button's caption is the dependable signal, so I'll match on the text, dropping any "&" mnemonic and comparing to "Yes". This probably also fits the new web test helper that answers Yes. The fallback close stays as it is for boxes that only have OK. A test should show that a confirming question really goes down the Yes path, by checking its saved effect, not just the recorded message.